The area enter/exit trigger miscounts the colliders inside its area. Area triggers get counted when they enter but are never counted when they leave. Also, when a trigger is set to fire only on enter or only on exit, the other direction never updates the count at all. Over time the count drifts away from reality, and the "first in / last out" logic fires at the wrong moment or never fires. The count should always match what is actually inside the area, whichever directions are set to fire, and area triggers should count on exit just as they do on enter.

Right now OnTriggerEnter2D accepts colliders tagged Outline, Player, EnemyCollider, Wagon, Canon, Enemy and AreaTrigger. OnTriggerExit2D has no AreaTrigger in its tag filter, so an area trigger raises collisionCount when it comes in and never lowers it when it goes out. The existing comment says this outright. The second problem is that collisionCount only changes inside the block guarded by triggerOnEnter or triggerOnExit. If triggerOnExit is false, nothing ever decrements the count. The next enter then sees 2 instead of 1, and checkIfCollisionCountIsRight(collisionCount, true) reports the wrong result for first-and-last filtering. The same happens in reverse when only exit is enabled.

My fix is to keep the count update separate from the decision to fire. Both handlers will change collisionCount whenever checkIfOtherObjectCanTrigger passes. The triggerOnEnter or triggerOnExit flag then only gates the call to checkIfCollisionCountIsRight and the repeat/fire logic. I also add AreaTrigger to the exit filter so the two tag lists match, and I reword the comment to describe this. I considered removing AreaTrigger from the enter filter instead. That would break any setup that relies on area triggers entering, so making the two filters match is the safer direction. The repeat handling with numberOfRepeats and currentRepeatNumber stays inside the gated branch, so counting alone never uses up a repeat.

One edge case still needs a look: a collider that is already inside when the scene starts could still drive the count negative on exit. checkIfOtherObjectCanTrigger also needs to behave the same way on enter and exit, or the count will still drift. Tests should cover three cases: an enter-only trigger with two objects entering and leaving in turn, which should fire on each first entry; an exit-only trigger, which should fire only when the last object leaves; and an AreaTrigger-tagged object passing through, which should bring the count back to zero.